The action store reports each action's status back to the desired-state-management service using the old status names, Complete and Error. The service's status vocabulary has been renamed, so these strings no longer match what it expects. Reports should use the current status names so that successful and failed actions are recognized correctly downstream.

When the store builds its status report, each action result becomes an ActionStatusEntity. Its Status string is ActionStatus.Complete when IsSuccessful is true and ActionStatus.Error otherwise. Other code in the solution is moving to the renamed members. The profile installer now filters on ActionStatus.FAILED from the messaging contracts enum, and the adapters use ResourceActionStatus.SUCCESS, FAILED and IN_PROGRESS. Because ActionStatus here is serialized with ToString, the members probably no longer exist or no longer mean what the server parses, so I switch to PROCESSED for success and FAILED for failure. The success/failure split stays on IsSuccessful. I am not adding an IN_PROGRESS case, since this mapping has only ever produced two outcomes.

I will also drop the usings that nothing references anymore: the schema registry, Ensure.That and the DSM exception constants. I should confirm which ActionStatus type the file resolves now that those namespaces are gone. A test should check that a successful result serializes as "PROCESSED" and a failed one as "FAILED", with Action, ResourceUuid and the version property unchanged.